The turquoise outlines and red points drawn over an image in the scratch pad disappear whenever the picture repaints, for example when another window passes over it or it is resized. They only come back after a location change or a focus change. The overlay should stay visible through every repaint, and Refresh should still show it.

Today the form overrides Refresh: it calls base.Refresh and then draws the groups onto a Graphics from ScratchPad.CreateGraphics. That drawing lands on the control once and is not part of the control's own painting. Any later repaint of ScratchPad, such as an invalidation by the system or exposure after being covered, wipes it. The existing comment admits this and relies on location changes and focus to redraw it. That is fragile, and probably worse under Mono, where painting and activation behave differently.

I'll move the drawing into a handler for ScratchPad's Paint event that uses pe.Graphics and hook it up in InitializeComponent. Then every paint, including the one Refresh triggers, draws the outlines. The Refresh override can go, because base behaviour already repaints the child. A CreateGraphics object could be disposed here, but the Graphics from the event belongs to the caller and must not be disposed. A test should check that the outlines survive an invalidate of ScratchPad and still appear after Refresh with no focus change.